Two kinds of limit enforcement behave wrongly on a channel.

First, when channel ch_num's limits are applied to the PV Hi and PV Low event outputs, every one of the 16 event outputs with those modes gets that channel's limits, even outputs assigned to another channel.

Second, a channel's set values are only raised to a positive lower limit or lowered to a negative upper limit. With limits 50..400, an SV of 0 becomes 50, but an SV of 500 is left as it is.

Both should follow the channel's own limits: events only for their own channel, and SVs kept inside the limits on both sides.

The event loop for cases 3, 6 and 7 walks all 16 entries of cs07_Sub_EVENT_DO and switches on ComboBox_Text_OperationMode. It never looks at ComboBox_SelectIndex_Channel, so a PV Hi or PV Low event on another channel is clamped to ch_num's limits. The comment already says this loop differs from the earlier event loop, which does filter by channel. The fix is to match that loop: skip any entry whose channel index is not ch_num. I would rather add that skip than restructure the switch, because it keeps both loops the same shape. One thing to confirm is that the earlier loop compares ch_num to ComboBox_SelectIndex_Channel the same way, with no offset.

The SV clamp adds sign checks: Min only applies when it is above zero, and Max only when it is below zero. A positive upper limit therefore never caps anything. The comment's own example, 50..400, shows the gap. The values further down are clamped on both sides. Dropping the two sign conditions gives the plain comparison against Min, then against Max.

Edge cases:
- Limits that straddle zero should now clamp on both ends.
- An SV exactly at a limit must stay as it is, which the strict comparisons already do.
- If Min is greater than Max, an SV below Min takes Min because of the else, while an SV at or above Min still takes Max.

Tests should pin down:
- An SV of 500 with limits 50..400 becomes 400.
- An SV of 0 with the same limits becomes 50.
- A PV Hi event on channel 2 keeps its value when channel 1's limits are applied.